The dictionary management screen keeps its in-memory caches of journal names, publishers, degree-granting units, cities and countries as loosely typed collections. Every edit or delete therefore has to convert the selected entry back to its real type, and a wrong entry type would only show up at run time, as a null and then a crash when the record's id is read. I'd like these caches to carry their element types, so that reading an entry needs no conversion and a type mismatch is caught when the code is built. Edit, delete and list display should behave exactly as they do now.

Right now each of the caches (JournalNameCache, PublisherCache, GrantDrgreeUnitCache, CityCache, CountryCache) hands back untyped entries. Every read site converts them with an `as` cast. That happens in the edit-dialog switch on tvDictionary.SelectedNode.Name, which appears twice in this file. It also happens in each of the delete handlers that take SelectedIndices[0] from lsvJournalName. The trouble with `as` is that it never fails loudly. If something of the wrong type got into a cache, the variable would be null. The delete path would then throw on jn.JournalId or p.PublisherId, and the edit path would open an editor with a null record.

What I want is for the caches themselves to be declared with their element types, probably as generic lists of JournalName, Publisher and so on. Those declarations and the code that fills the caches probably live elsewhere, so I still need to check them. Once the indexer returns JournalName directly, the casts at every read site do nothing, and I can drop them. I could keep the casts as a belt-and-braces measure, but against a typed list they are noise. They would also hide the point of the change, which is that the compiler now guarantees the type. A hard cast would only trade a null for an InvalidCastException, and it is equally pointless once the indexer is typed.

The same cleanup applies where list items are built. Each branch creates an OLVListItem from the typed object with `as object`. The constructor takes an object, so the upcast is implicit and the explicit one can go. I am leaving the `obj as JournalName` style downcasts in that method alone. There the incoming value is still a plain object chosen by type, so those casts still do real work.

On edge cases, RemoveAt(i) keeps working on a typed list. The index i comes from SelectedIndices[0] exactly as before, so pruning by position is unaffected. The one comment that mentions pruning the full list by full name describes behaviour I am not touching. Any place that currently adds something other than the matching entity type to a cache will stop compiling. That is the intended result, but I need to look at the loading code, and at anything that assigns one of these caches from a query result. A non-generic source may need converting to the typed list at that point.

Beyond this file, whatever declares the caches has to change its field or property types. Any other consumer that indexes into them and casts can be simplified the same way. If some caller relies on a cache being an ArrayList, for example by passing it to an API that takes ArrayList or IList, I'll need to check that it still compiles and behaves the same.

A test should show that selecting a row in each dictionary category and choosing edit opens the editor with the same record as before. Deleting the selected row should call the matching BLL delete with that record's id and remove exactly that entry from the cache. The rendered list items should still carry the same underlying object and show the same subitem text. A compile-time check that a wrongly typed entry cannot be added is implicit in the build itself.